The CAR minigame (the volcano that throws gold and lava and the trolley that catches them) cannot run under the test host yet. No scene builder lays out what the game expects: the background, the pools of gold, lava and dropped gold, the explosion, the points text and particle, the sounds and clips, and the trolley with its collector and wheels. Without it, nothing checks that catching gold scores 90, 75 or 60 by kind, or that catching lava destroys the trolley and ends the game. A scene for it is wanted so a headless test can play a full round.

The test scenes file already builds other minigames from small helpers. The last one shown builds the slingshot and gives it to its game. Helpers such as Camera, Child, Prefab, Pool, Box, Renderer, Audio and Clip are already in use there. CAR has no builder. So a test calling MinigameScene.Play("CAR", PooledScenes.Car) has nothing to load, and CAR_GameController and CAR_TrolleyController would find their fields empty.

I'll add a public Car(GameObject elements) method in the same style. The camera is 960 with a 1080/1920 aspect, so work is in pixels. An inactive "prefabs" child holds the templates. Gold and lava share a shape: a SpriteRenderer, an Animator, a Rigidbody2D, a TrailRenderer, their own script, and a 20x20 trigger box. That shared shape goes in a small Thrown helper so the two pools don't repeat it. Dropped gold only needs a sprite, an animator, its own script and a non-trigger box. The pointsParticle and wheelsParticle are ParticleSystems, and the game probably reaches their renderer. So a Particles helper adds a Renderer next to each one, just as Unity pairs a ParticleSystemRenderer with every system.

The sound fields (sparksSound, trolleySound, volcanoSound, tracksSound) and the clip fields (collectGold, turnOverFull and the rest) have regular names. So I'll set them by reflection in two loops instead of nine-plus lines of assignments. The catch is that a renamed field only fails at run time, with a null from GetField. That is acceptable inside a test scene, and the exact names still need checking against CAR_GameController.

The trolley sits at y -400. Its collector child sits 50 above it, is tagged "Player" and has a 150x60 trigger box; the falling pieces probably check that tag in OnTriggerEnter2D. Its wheels collider sits 60 below with a 40x20 box. The tipped sprites, gold piles, wheels and wheel shadows are plain renderer children named as the controller probably looks them up with transform.Find. Those names need checking against CAR_TrolleyController, for example "goldPile1.5". If one is missing, the test host should report the error through Host.Errors rather than crash.

The test should drive a full round. Physics only moves a body if the test steps it, so a helper moves each non-kinematic Rigidbody2D by velocity times fixedDeltaTime after each frame. The test first waits for a falling CAR_Gold. It drags the trolley under it, steps until the collector touches it, and sends OnTriggerEnter2D. It then asserts the score equals 90, 75 or 60 for goldID, and that the gold is deactivated. Next it catches a falling lava above y 0 and asserts the trolley is inactive. Finally it checks that the summary keeps the gold's score and that Host.Errors stays empty.